In the Chinese subject tool of the courseware editor, a failed page load is silently swallowed. The page index stays advanced and the refresh/loading indicator keeps showing. After a failure, the view should return to the previous page and the indicator should be hidden, so users are not left stuck.

Both load paths wrap their work in try/catch, and the catch blocks are empty. By the time the exception is caught, `ctvm.CurrentPageIndex` has probably already been advanced for the page being fetched, and `ctvm.RefreshVisible` has been set to show a loading state. An empty catch leaves both as they are. The index now points at a page that never loaded, and the indicator never goes away.

In each catch I decrement `ctvm.CurrentPageIndex` to undo the advance, then collapse `RefreshVisible`. The code likely runs off the UI thread, so the visibility change goes through `Dispatcher.BeginInvoke`, the way the success path presumably does. The decrement assumes the index was incremented before the failing call in both branches, and I need to confirm that. A test should force the load to throw and check that the index is restored and `RefreshVisible` ends up `Collapsed`.